In the last-test dialog, the grid's columns do not stretch to fill its width, at least under Mono, so the dialog looks broken. The two columns should together fill the grid's client area, and a kiosk test should guard this so it doesn't regress.

The last-test dialog's grid relies on the shared helper dgFillLastVisibleCol to set its last visible column to Fill. That helper calls Columns.GetLastColumn with the Visible state. Under Mono that call finds no column, so nothing is set to Fill and the columns keep their natural widths. I'll look the column up myself by casting Columns and taking the last one with Visible set. That works the same on .NET and avoids any per-platform branching. The null check stays, for grids with no visible columns. Other dialogs that call the helper probably benefit too.

For the test, I add a kiosk case that first records a passed test. It keeps dlgLastTest open, so I make the admin test helper `when` internal to reuse it. It calls showLastTestDLG and reads the first two column widths against dg.ClientSize.Width. The sum should land within 4 pixels below the client width, which allows for borders and rounding without being loose.